The workspace-status tests, and other tests in the suite, use private-network addresses in the 10.x range as fake gateway, host and proxy addresses. These look like real internal endpoints and could be mistaken for them. The fixtures and their assertions should use loopback-range addresses instead, so the test data clearly points at nothing real. The behaviour the tests check must stay the same.

In this file, three assertions check addresses that come back from the fake workspace data. One is the DCV gateway host, which should be "10.0.1.21" on port 8443. Another is the Highlander CghAddress, "10.0.3.47". The third is the PCoIP resource IP, "10.0.2.34" on port 4172. Those values are probably set in a shared fixture or fake service response somewhere else in the suite, so the assertions have to change along with it. I am moving each one to the matching 127.x address: 127.0.1.21, 127.0.3.47 and 127.0.2.34. I keep the last three octets, so each address stays distinct and easy to trace back to the workspace it belongs to.

The same move applies to the Homerun JSON descriptions and their assertions (127.0.9.9 and 127.0.9.8), to the self-service WorkspaceInfoDto IP, and to the custom proxy address in the proxy settings test. I still need to search the project for any remaining 10.0. literals in fixtures and make sure each producer and consumer changes together. A missed fixture would only show up as a failed equality check. Nothing should connect to these addresses, so the tests only need to prove that the values pass through the code unchanged. Ports, session IDs and tokens stay as they are.